The SQL Server repositories in the WMS module give their query-builder variables inconsistent and unclear names. The same thing is called `qr`, `qj`, `db`, `dbTemp` or `queryableABB` from one repository to the next. `db` is especially misleading because it reads like the data context rather than a query under construction. This makes the repositories harder to read, review and copy from. I want one naming convention across them: the filtered base query and the joined query should carry the same descriptive names in every repository. Behaviour must not change at all.

In the storer master data `Query` method, `Db.Find(true)` goes into `qr`. The optional filters are applied to `qr` through `WhereNotNull`. The left join to `AccountEntity` on `CreatedBy` goes into `qj`. `qj` then gets the default descending `Id` ordering when `page.OrderBy` is empty, the projection that adds `Creator`, and either `PaginationAsync` or `ToListAsync` depending on `model.IsPaging`. Sibling repositories do the same thing under `db`, `dbTemp` or `queryableABB`. Nothing is broken. The problem is readability: `qr` and `qj` are cryptic, and `db` collides conceptually with the `Db` repository property.

The fix is a pure rename. The base query becomes `query`, the join becomes `joinQuery`, and every later use is updated. Some repositories already call the base `query`, so I keep that. For the joined stage, `joinQuery` is clearer than the `dataQuery` name one repository uses. In that repository I am changing only its base variable for now, so `dataQuery` stays, and it still needs a look if full consistency is the goal. I am not restructuring the chains, for example into fluent calls or a shared helper. That would risk changing semantics, and the aim is cosmetic.

The risk lies in missing a reference or shadowing something. A local named `query` or `joinQuery` must not already exist in the same scope. In the transfer repository, `QueryAll` also declares `db`, so its later references need updating as well. Every call on the old name, including `WhereNotNull`, `OrderByDescending`, `Select`, `CountAsync`, `PaginationAsync` and `ToListAsync`, has to move to the new name, or the build fails. A compile is the main check. Existing query tests, if any, should keep passing with the same paging totals, default ordering and `Creator` projection.